The calibration "send" path in the checkout/send code crashes or sends wrong data when its inputs are malformed. If the text in checkoutsendtxt is shorter than eight characters, taking the six-character value substring throws. The channel code is read as decimal although it is a hex code. After an "输入错误" message, the frame is still built and sent. Non-numeric measured or rating values throw, and an out-of-range ratio produces a meaningless hex value. Bad input should be rejected cleanly instead of crashing or sending a garbage frame.

In the default branch, the code takes Substring(2, 6) of checkoutsendtxt.Text unconditionally. That throws for any string shorter than eight characters. Then voType gets the slave id, 0xCE and 0x1A, and the channel byte comes from int.TryParse in decimal. If parsing fails, a message box appears but execution continues and appends the data bytes anyway. The helper that computes the value uses double.Parse on VIvalue and VRating, so any stray text throws. It then computes c = VRating1 / VIvalue1 * 0.5 * 32768 * 256, which can be zero, negative or above three bytes when the inputs are off.

I want each step to fail soft. I'll guard the substring with a Length == 8 check and fall back to "0". I'll parse the channel with NumberStyles.HexNumber, because the surrounding bytes treat it as hex. I'll return right after the error message so nothing half-built goes out. In the helper, double.TryParse returns "0" on bad input. I also reject c <= 0 or c > 0xFFFFFF, because the value is meant to fit the 0x400000-scale three-byte field. A zero measured value makes the division infinite, so the range check should catch that case too.

One thing still needs a look. Later code calls values.Substring(0, 2) and probably indexes further, so a short "0" string may break there. The caller of the helper may need to treat "0" as failure. Tests should pin down eight-character and shorter inputs, hex channel codes like "1A", non-numeric measured and rating text, and a zero measured value.